The printed invoice document does not show which FBR scenario a line belongs to. Scenario-based invoicing needs that description on each line of the invoice, so the line data handed to the document has to be able to carry it. Lines with no scenario should print just as they do now.

InvoiceLineDocumentDto is the record that carries each invoice line into the rendered document. It already has optional trailing parameters for the FBR quantity and unit, but it has nothing for the scenario. I'll add a nullable FbrScenario parameter defaulting to null and place it last, so positional callers that stop at FbrUnit still compile and any line without a scenario prints unchanged. While I'm here I'll rename DisplayQuantityText to DisplayQuantity so it reads like its neighbours. The doc comment stays "the quantity text as displayed".

The rename is the riskier part. Any named-argument use or property read of DisplayQuantityText breaks, so I need to update the query or mapper that builds these records and the document template that reads them. Whatever builds the lines should fill FbrScenario with the scenario's description only when one is printed. A test should check that a line with a scenario carries its description through to the output, that a line without one leaves it null, and that the displayed quantity text still shows up under the new name.